In the animated save-slot menu, an empty slot shows the date and time of whichever filled slot was drawn before it, so the menu looks like it holds saves that do not exist. Empty slots should show no timestamp. Clicking the main form should still load the highlighted slot.

When the slot bitmaps are built, the loop fills `text2` and `now` for a slot that has a save. For an empty slot it only clears `text`, and `now` keeps whatever the previous iteration left in it. `mdlViceAnimator.CreateSaveFileBitmap(text2, now, num)` then draws a stale timestamp. I will reset `now` to `default(DateTime)` in the empty branch, next to the clearing of `text`. Declaring `now` inside the loop with an initial `default(DateTime)` would also work, but resetting it beside `text` keeps both "empty" values together. I still need to check that `CreateSaveFileBitmap` treats a default `DateTime` as "no date" and does not print 01/01/0001.

`frmMain_Click` repeats the choice between `SlotNextTime` (when it is above -1) and `ActiveSFSlot`, then passes that slot's `loadMenu` Tag to `LoadFileFromViceMenu`. I will call a parameterless `LoadFileFromViceMenu()` instead, so other callers share one slot-selection rule. That overload must exist and make the same choice, which I need to confirm. A test should check that an empty slot after a filled one shows no date. It should also check that a click loads `SlotNextTime` when it is set and `ActiveSFSlot` otherwise.